IsAppInstalled in HintBonusPanelManager creates several Java wrapper objects (the UnityPlayer class, the current activity, the package manager and a lookup result) and never releases them. Repeated calls leak Java references. Each call should release every Java object it creates, on both the true and false outcomes.

Right now the method builds an AndroidJavaClass for UnityPlayer, fetches currentActivity, then calls getPackageManager. Each of these is an IDisposable that holds a JNI global reference. A fourth object, androidJavaObject3, starts as null and is set inside the try. Nothing disposes any of them, so the references stay until the finalizer runs, and each check adds more. The first three have clear lifetimes that end with the method, so I'll make them using declarations. They then get released on every return, including the early return false from the catch. That is cleaner than wrapping everything in nested using blocks or adding a finally.

androidJavaObject3 is different. It starts as null and may never be assigned if the lookup throws. So I'll dispose it only on the success path, just before return true, where it is known to be non-null. Using declarations need C# 8, so the project's language version needs a check. A test should confirm that installed and missing bundle IDs still return true and false.